The dashboard misbehaves in several small ways. When matches, the scoreboard or the notification count fail to load, no error toast appears. A failed "load more" skips a page on the next try. With the user's theme set to Dark on a system in Light mode, the toolbar text takes the light-theme colour and is hard to read. Errors should be reported, paging should stay consistent, and the toolbar colour should follow the theme actually in force.

On first load and on refresh, the page calls Task.WhenAll over GetMatches, GetScoreboard and, on first load, GetNotificationsCount, but never awaits the result. Any exception from those calls escapes the surrounding try/catch and goes unobserved, so the GeneralError toast never shows. On first load, _loadData is also set to false before the fetches finish. Awaiting the WhenAll fixes both, because the failure then reaches the existing catch. The load-more path has a catch that shows the toast but leaves _page where it is. The counter was probably advanced just before the failed fetch, so retrying asks for the page after the missing one. Decrementing _page in that catch lets the next attempt fetch the same page again.

For the toolbar, the current check uses light text when either PlatformAppTheme or UserAppTheme is Light. That is wrong when the two disagree, for example a user who chose Dark on a Light system. RequestedTheme already resolves to the user's choice, or to the system's when none is set, so I test that alone. AppStartView has the inverse version of the same mistake in its tint check and needs the same correction. Tests should pin that a failing GetMatches in load more leaves _page unchanged and raises the toast, and that the toolbar colour follows the user theme when it differs from the platform theme.